The Update method of the storeUnlimited store behaviour is harder to read than it needs to be. It compares camera enabled flags against a local boolean that is always true, casts the result of the camera lookup twice, and casts array elements to Camera when they already are Camera. This noise makes the store-opening and click-handling logic hard to follow and maintain. The method should read plainly while keeping exactly the same behaviour for opening the store, switching cameras and handling mouse clicks.

Right now Update declares a local `mradsBool` set to true and uses `storeCam.enabled == mradsBool` in three places: the check that opens the store when `once` is -1, and the mouse button down and up handlers. The same local also guards whether each other camera is recorded in `activeCams` before it is disabled. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and test `storeCam.enabled` and `cams[i].enabled` directly. The name is unclear anyway and says nothing about intent.

The camera lookup has a `(Camera[])` cast followed by `as Camera[]`. The second conversion adds nothing, so I keep only the direct cast on `FindObjectsOfType(typeof(Camera))`. That keeps the current semantics: if the returned array were somehow not a Camera[], the cast would throw either way before the `as` ever ran. Inside the loop, `cams` is already a Camera[], so the `((Camera)cams[i])` casts and the parentheses around `cams` in the bound can go. The loop still skips `storeCam`, adds each other enabled camera to `activeCams`, and disables it. I considered a foreach, but keeping the indexed loop keeps the edit small and easy to check.

No other code should depend on `mradsBool`, since it is a local. All the conditions, the `once` transitions and the restore path stay logically identical. A check should confirm that opening the store disables every other camera and remembers only the ones that were enabled. Closing it should re-enable exactly those cameras. Clicks should register only while `storeCam` is enabled.